On the portfolio history and instruction tabs, pull-to-refresh misbehaves in two ways. A refresh started while a page is still loading wipes the list and fires a second request over the first. For a user with no account or sub-account, the refresh spinner is switched on and never clears. There is also an occasional crash when a response carries fewer records than were cached for a partly filled last page. Refreshing should be harmless at any moment, the spinner should always settle, and short responses should not throw.

Right now ExecuteLoadHistorysCommand and ExecuteLoadInstructionsCommand always clear their item collections. They reset the page index to 1, set the matching IsRefreshing flag to true, and call LoadHistorysOrInstructionsAction. Nothing checks HistorysIsBusy or InstructionsIsBusy first, so a refresh during an in-flight load empties the list while that load's response is still coming. When _userID or _subID is blank, the load probably sends nothing, so nothing ever resets IsRefreshing and the spinner sticks.

I'll make each command return early when its busy flag is set. It will still clear IsRefreshing, because the pull gesture has already turned the spinner on and that needs undoing. Otherwise I'll set IsRefreshing only when both _userID and _subID are non-blank. I'd rather not disable the command through CanExecute for this. A refresh view that can't execute may still show its spinner, and the explicit reset is simpler.

The crash is in the partial-page branch. There, tMessagesList.RemoveRange(0, tHisOrInsBeginCount) throws ArgumentException if the response holds fewer entries than the cached count. I'll clamp the count with Math.Min against tMessagesList.Count. The remaining list is then just empty, and the branch adds nothing new. The same guard and clamp belong in the sibling portfolio view model, and the same clamp in the home instrument view model. A test should pin down three things: a refresh while busy keeps the items and ends with IsRefreshing false; blank IDs leave IsRefreshing false; a response shorter than the cached count doesn't throw.